The toolbar text boxes for the clone/VM name and the memory reservation (MB) have a fixed width and do not adjust to the toolbar's layout. This can make them render badly. They should size themselves automatically but never get narrower than their intended widths, so they stay usable.

Right now toolTextName and toolTextReservation both have AutoSize set to false, with explicit sizes of 120×25 and 60×25. That pins them to a fixed width, so the ToolStrip cannot lay them out. This is probably why they look wrong when the window or DPI changes. Simply turning AutoSize back on would let them collapse to a default width that may not match the 120 and 60 the designer intends.

So I'll drop the AutoSize = false assignments and, right after the two ToolStripTextBox items are constructed, set a MinimumSize on each hosted TextBox: 120 wide for the name and 60 for the reservation, with height 0 so the height is left unconstrained. The Size assignments and tooltips stay as they are. Because I'm editing designer-generated initialization, the designer may rewrite or drop these lines on regeneration, and that needs watching. A check should confirm that both boxes are at least 120 and 60 pixels wide at runtime and that their height follows the toolbar.